The hat count is hard-coded as 45 in three places: loading preferences, writing them, and building the save string. A comment warns that all three must agree and that HatInfo must hold at least that many entries. If the number of hats in the game changes, saves quietly drop hats or the loops run past the end of the array. Save and load should follow the game's actual hat count. Separately, the controller assignment and the stick axis settings are written to the save string in a form that may lose their real values. They should round-trip faithfully.

Three loops in DataManager walk hat indices 0 to 44: the one that reads "Hat"+i from PlayerPrefs into game.profile.HatInfo, the one that writes them back, and the one in the save-string builder that appends ",H"+i entries. The comment above the first loop admits the coupling. Nothing ties the literal to the real hat definitions, so adding or removing a hat means finding and editing all three by hand. Missing one either truncates saved hats or indexes HatInfo out of range. The achievement loops beside them already bound themselves with AchievementEngine.COUNT, and that is the pattern to copy.

I'll bound all three hat loops with Player.HATS, which is probably the count HatInfo is sized from. I should check that HatInfo is allocated with that same constant, or at least that length. Otherwise replacing 45 could itself overrun. I'll also drop the comment, since it only describes a constraint that no longer exists. Using HatInfo.Length is the other option, but it would hide a mismatch between the profile array and the game's hat list. One named constant shared with Player reads more clearly. Old saves need no migration as long as the count doesn't shrink. Indices past the old 45 fall back to the GetInt default of 0 on load, and the save-string parser probably skips keys it doesn't see. That parser still needs a look.

In the per-player block of the save string, PadPlayer, XAxis and YAxis are currently written through an (int) cast of GetController(i) and GetStick('x'/'y', i). The key and action entries really are codes, so the cast makes sense for them. For the controller and stick values it probably does not: a non-integer value gets truncated or turned into a meaningless number. I'll let those three values format as they naturally do. Before that, I need to confirm what GetController and GetStick return, and that UpdateSaveData parses those keys back in that same form. If the loader does int.Parse on them, it has to change with this.

A test should change the hat count and check that load, write and the save string all cover exactly that many hats, with no out-of-range access. It should also round-trip a save string for each player and confirm that PadPlayer, XAxis and YAxis come back equal to what GetController and GetStick returned. The closing "." entry should still be skipped by the parser.